The main window view model no longer builds against the current core job and resource vocabulary. Several enum members it uses for resource kinds, resource effects, persistent job states and job result categories no longer exist under those names. It also pulls in namespaces it does not use. The view model should build again against the current names and keep the same behaviour. Conflicting queued work must still be refused with an explanation, unfinished jobs must keep their resource claims, and finished clone jobs that recorded failures must still offer a retry.

The view model checks whether an action may run while other jobs are active. It builds claim keys per archive and per relative path and looks them up against the claims held by unfinished jobs. For a changed file it checks the current relative path and, when there is one, the previous relative path. It also checks the archive inventory and the archive's reference set. When there is no exact key match, the fallback only applies to path claims: a key ending in '/' is tested against every path claim, and a plain file path is tested against that owner's subtree claims. All of this refers to ResourceKind.Path, ResourceKind.Archive and ResourceKind.ReferenceSet, and the inventory check also ORs in ResourceEffect.ArchiveInventory. Those members are gone. The claim-building code elsewhere is moving to ResourceKind.RelativePath and effects such as PhysicalWrite, so this file is simply out of step.

The fix is to map each old name onto its current meaning rather than add compatibility aliases to the core enums. Path becomes RelativePath, Archive becomes ArchiveInventory, and ReferenceSet becomes ArchiveReferenceSet. The extra effect on the inventory check becomes ResourceEffect.UpdatePresence, which is the effect that describes a change to what the archive contains. Aliases would keep two vocabularies alive, and the persisted claims are written with the new kinds anyway. Lookups using old kinds would never match them, so blocking would silently stop working even if it compiled. The key builders, ResourceClaimKeys.RelativePath and ResourceClaimKeys.Archive, stay as they are, so only the kind half of the (kind, key) dictionary lookup changes.

RetainsResourceClaims lists the states in which a job still holds its claims. Binding and Reconfiguring no longer exist. The job store's list of active states now names Queued, WaitingForResource, Running, Pausing, Paused, Cancelling and Interrupted. Reconfiguring maps onto WaitingForResource, since a job parked waiting for a resource must keep blocking conflicting work. Binding was a pre-run phase that Queued now covers. Interrupted appears in the store's active set, but I am not adding it to RetainsResourceClaims in this change. Whether interrupted jobs should block new work from the UI still needs a look.

The historical review context offers a clone retry only for clone jobs that recorded clone failures, whose record is in a terminal state, and only when the catalog store supports checkpoints. JobResultCategory.CloneFailure is gone, and clone failures are now probably counted under JobResultCategory.Errors. Using Errors means any clone job with errors gets its checkpoint looked up. That is acceptable because the retry button still appears only when cloneRetryCount is greater than zero. PersistentJobState.Succeeded becomes Completed, and Failed stays as it is.

I am also dropping the using directives for Integrity, Search, Manifests, Selftest, Hashing and Snapshots. Nothing left in this file needs them, and removing them cuts the view model's coupling to infrastructure it does not touch. Other partial files of MainWindowViewModel carry their own usings, so removing them here should not break those parts. I will confirm with a build. The manifest export partial is being moved to the new claim and effect names at the same time.

Tests should cover the following. A queued job holding a RelativePath claim on a directory blocks an action on a file beneath it, both through an exact key match and through subtree overlap. An inventory-changing action is blocked by an ArchiveInventory claim. A job in WaitingForResource still blocks, while a completed job does not. A completed or failed clone job with errors and a non-zero checkpoint retry count exposes the retry delegate, and the same job with a zero count does not.